Three cases in the file transfer manager leave state behind that it should not. First, cancelling a transfer while the link is down throws, and the transfer stays listed and keeps its job slot. Second, an incoming offer the user has not answered yet gets paused when the link drops, and on reconnect it is resumed as if it were a running transfer. Third, a drain whose caller stops waiting throws, and the transfers left over are never failed. In all three cases the local bookkeeping should end up clean whether the peer or the caller cooperates or not.

In CancelTransferAsync the FileError "Cancelled" message to the peer is sent in the middle of the local teardown. It comes after state.Cleanup() but before RaiseSafely, ReleaseJob, ForgetVerdict, Cleanup(transferId, abandon: true) and DeleteOfferRecord. When SendMessageAsync throws because the link is gone, the exception skips everything after it. The job slot stays counted and the transfer stays in the list. I'll move the send to the end, after all local teardown, and only when a state existed. The exception still reaches the caller, but nothing is left held. I'd rather do this than catch and swallow the IOException, because the caller should still learn that the peer was not told.

The suspend loop pauses every status that is not terminal, and its comment says that includes Pending offers. A Pending offer has no running pump, and it is waiting for the user's answer and its expiry. Pausing it means a resume then treats it as a running transfer. I'll add Pending to the statuses the loop skips, so the offer stays Pending across suspend and resume.

DrainAsync polls with Task.Delay(50, ct). When ct is cancelled, the delay throws OperationCanceledException, so the code below that fails everything still tracked, including Pending offers, never runs. The loop condition already checks ct.IsCancellationRequested. I'll await the delay with ConfigureAwaitOptions.SuppressThrowing, so cancellation just ends the loop and the failing still happens.

The tests should cover three things. A cancel with the send throwing should still propagate the IOException while leaving GetTransfers empty and ActiveJobCount at 0. A Pending offer should still be Pending after SuspendForReconnect followed by ResumeAfterReconnect. A drain whose token cancels quickly should still report one failed transfer, mark the offer Failed and release the job.